The lane/pool name lookup in the Lua DOM layer is full of casts that add nothing: the result of the manager's org-unit lookup is cast to Array, and the enclosing lane and pool are cast to BPD_Object just to read CanonicalName. The same redundant casts appear in reports, metrics and import code. They should go, with no change in behaviour, so the code is easier to read and the typing is honest.

Today the code resolves a name for an activity. With a manager, it asks mgr.GetOrganizationUnits for the enclosing lane, or the pool if there is no lane, and casts the result to Array. It uses the first org unit's CanonicalName, or else the lane's or pool's own. Without a manager, it prefers the lane's CanonicalName over the pool's. Each direct CanonicalName read on EnclosingLane or EnclosingPool goes through a (BPD_Object) cast, which suggests those properties already expose CanonicalName. The (Array) cast suggests GetOrganizationUnits already returns an Array or something assignable to it. I still need to confirm both return types, because dropping a cast that actually does something would either break the build or change overload resolution.

I am keeping the (BPD_Grouping) casts on the arguments to GetOrganizationUnits. The method probably needs that type, so removing them may not compile. Control flow stays the same, including the order of the lane-then-pool fallback and the ous.Length > 0 check. The same cleanup runs through the other files. In the report that has the comment warning about non-BPD_Object elements, removing the cast takes away a runtime throw path for other BPD_Base kinds, so that case needs a look. A test should check that the resolved name is unchanged in all four branches.